The system monitor compares, assigns and passes its "no handle" value as `nint.Zero` throughout. The project probably spells this sentinel `IntPtr.Zero`, and this file should match. The mixed spelling makes the native-handle code harder to scan and review. It may also not build under every language version or analyzer setup the project uses, since older compilers treat `nint` differently. The goal is one spelling of the null handle in this class, with exactly the same runtime behaviour. That covers query setup, counter registration, reads, GPU and VRAM checks, and disposal.

This class keeps a PDH query handle in `_query` and counter handles such as `_cpuTotal`, `_gpuEngines` and `_gpuMemory`. All of them are `nint`, and "absent" is written as `nint.Zero` everywhere. The constructor resets `_query` to that value when `PdhOpenQuery` fails. `Add` returns it when there is no query or `PdhAddEnglishCounter` reports an error. `HasGpu`, `GpuUsage`, `VramUsage`, `Read` and `ReadArray` compare against it to decide whether to read or return null or empty. `Dispose` checks it under `_gate` before `PdhCloseQuery` and then writes it back. The same value is also passed as the unused data argument to `PdhOpenQuery` and `PdhAddEnglishCounter`, and as the null buffer in the size-probing first call to `PdhGetFormattedCounterArray`.

The need is about spelling and portability, not behaviour. `IntPtr.Zero` and `nint.Zero` hold the same value. Under C# 11 and later, `nint` is just an alias for `System.IntPtr`. Under earlier language versions, native-integer types did not surface every `IntPtr` member, so `nint.Zero` is probably the form that fails there or trips an analyzer. `IntPtr.Zero` works in every case. The project most likely uses `IntPtr.Zero` for P/Invoke sentinels elsewhere, and I'll confirm that as other files get the same treatment.

The code suggests two other routes. One is to write a literal `0` for the sentinel, since `nint` converts from int. That reads less clearly as "null handle" than a named zero. It also stops matching the `IntPtr` spelling the P/Invoke signatures probably expect, so I'd rather not. The other is to change the fields, the return type of `Add`, and the parameters of `Read` and `ReadArray` from `nint` to `IntPtr`. That reaches further than needed. Comparing an `nint` with `IntPtr.Zero` is valid and allocation-free, so I'll keep the declared types as `nint` and change only the sentinel references.

For edge cases, every path that uses the sentinel must keep its exact meaning. If `PdhOpenQuery` fails, the constructor still clears `_query`, logs the warning and returns early. `Add` must still return zero in both failure cases, so later reads still return null or an empty list. The `PdhCollectQueryData` guard still depends on `_query` being non-zero. In `Dispose`, the close-then-clear order inside the lock must stay as it is so the query isn't closed twice. The size-probing call to `PdhGetFormattedCounterArray` must still get a zero buffer so it returns `MoreData` with the required size. I'll replace every occurrence in the file so no `nint.Zero` is left behind.

Beyond this file, I should search the rest of the project for other `nint.Zero` uses and bring them in line the same way, since the convention only helps if it holds everywhere. I'll also check that the `DllImport` or `LibraryImport` declarations for the Pdh functions still accept these arguments without new conversions. It's worth checking any project-level language version or analyzer setting that motivated the switch, so the build confirms it.

There's no new logic to test, so the main check is that the project compiles cleanly under its configured language version and analyzers. An existing behavioural test would pin down that the output is unchanged. It would construct the monitor, sample it, and confirm memory is always reported. When GPU counters are unavailable, `HasGpu` should be false and GPU and VRAM values should be null. Disposing twice should not throw.